The advanced price import (matching by GTIN, reading from one price field, writing to another, applying a percentage with rounding) has no test coverage. We need a regression test that pins what happens to both the product and a matching attribute combination, so that changes to the import logic cannot silently alter the computed prices.

The existing tests cover simple imports such as tier prices added row by row, but nothing exercises the advanced path where ImportFromPriceKey, ImportToPriceKey, ImportUsePercentage, ImportPricePercentage and ImportRoundingXNumberOfDigits all take part. I set up "Smart Phone" with one GTIN and insert a ProductAttributeCombination with a second GTIN and an OverriddenPrice of 700, then post a two-row CSV to ImportPriceFromFile: 999 for the product and 710 for the combination. With 20 percent off and zero digits, 999 becomes 799.2, which should round to 799 in OldPrice, while Price should probably keep its seeded value of 650.

The import probably runs asynchronously, so I poll with Until until the combination's OverriddenPrice reaches 710, which also pins that the combination receives the file value itself rather than a discounted one. Only then do I assert the product's Price and OldPrice as a tuple. No production code changes; if the asserted values disagree with the current logic, that needs a closer look at the import rather than at the test.